Three file-handling problems need fixing. Copying a folder with an extension filter silently skips subfolders whose names lack a listed extension, so nested files never get copied. Saving into a folder that does not exist yet can fail. Reading a file picks a leftover temporary or backup file even when the real file is present.

In the folder-copy loop, every entry of sourceFolderFileNames goes through HasExtension with filterFileExtensions, and the comment even admits that folders are filtered too. So a subfolder like "data" is skipped whenever the filter is non-empty. I'll limit the check to entries that are not directories, using Directory.Exists, so folders are always processed and their files are filtered later. A test should copy a tree with a filter and check that matching files in nested folders arrive while non-matching ones do not.

In the save path, File.Delete(fileNameTemp) runs before CreateFolder. Deleting inside a missing directory probably throws DirectoryNotFoundException, so the folder needs to be created first. In GetFileNameToRead, the temp and backup fallbacks are meant for recovery after an interrupted save. When the real file exists it should win. An early return covers that, and the temp/backup logic stays for the missing-file case. Tests should save into a fresh nested path, and read with both the main file and a stale temp present. Callers of these helpers may rely on the old read priority and still need a look.